The XY chart element's input path uses the visu input handler type, but that type and its mouse-dispatch method still carry opaque names (Ff and alg). They appear across many visual elements, so anyone reading or debugging input handling cannot tell what the handler is or what the call does. The goal is descriptive names for this base handler type and its mouse-event dispatch in the XY chart element, matching the other elements that use the same handler. Input behaviour must stay exactly as it is.

In the XY chart element, the method that sets up cpb, axis and pntWDC holds the element's input handler gio in a local, refBarGraph, typed as visuinputs.Ff. When gxj and gio are both non-null and amn is zero or more, the handler method calls refBarGraph.alg with the event cast to VisuEvent, ami, the element cast to IVisualElementIEC, amn and the global context, and returns the bool result. The names Ff and alg say nothing about their purpose. In this codebase the type is the base input handler of a function block, and alg dispatches a mouse event to it. The field gio is being retyped to VisuFbInputBase elsewhere, as are the matching fields and locals in other elements. So this file has to follow, or the assignment from this.gio no longer matches the local's type and the call to alg no longer resolves.

I keep this to a rename: the local becomes VisuFbInputBase and the call becomes DispatchMouseEvent. I leave the null checks, the amn guard, the argument order and the bool cast alone. I also keep the misleading local name refBarGraph, to keep the edit small. Any subclasses or other callers of the old type or method name still need a look so the whole project builds. A test should check that a chart with an input handler and a non-negative amn still forwards the mouse event and returns the handler's result. It should also check that a negative amn or a null gxj or gio skips the dispatch as before.